The class field constants for the Classes and ClassGroups system tables now have different names: the primary key, the base-class reference, the class id and the group guid. This action still uses the old names, so it no longer builds. I want it to compile against the current field names and keep doing what it does today. It should read the class tree with each class's depth, load the existing class-group links, and delete the link rows for a class and a given set of parameter groups. Other setup actions that touch the same tables need the same update.

The action builds a recursive CTE called ClassTree. Its anchor takes classes whose parent column is 0 at level zero, and its recursive part joins each child to its base and adds one to the level. The outer select joins the tree back to the classes and orders by class then level. It then reads every ClassGroups row as a pair of class id and parameter group guid. A delete on ClassGroups is filtered by class id and a one-of term on the group guids. All of this refers to field constants under their old names: Classes.Id, Classes.Parent, Classes.Name, Classes.Caption, ClassGroupFields.ClassId and ClassGroupFields.ParameterGroupGuid. Those names are gone, so the file has to move to the new ones.

The mapping is direct. Id becomes PK, Parent becomes BaseClassID, and Name stays Name. On ClassGroupFields, ClassId becomes ClassID and ParameterGroupGuid becomes GroupGuid. For the Classes constants I write Fields.Classes rather than a bare Classes. Another action in this same namespace moves to Fields.Classes.PK and Fields.Classes.Guid as well, so I follow that form and avoid whatever the bare name would resolve to here. An action in another namespace that uses bare Classes.PK and Classes.BaseClassID gets the same renames under its own form.

The one place that is not a pure rename is the ordering by Classes.Caption. I probably have no Caption constant under the new scheme, so I sort on Fields.Classes.Name. That changes the primary sort key from caption to name. The secondary sort on ct.Level stays. I still need to look at the reading loop that fills id2classGroups and confirm it keys by id and does not depend on caption order. If it does depend on it, name order has to give the same result. The level order is still meant to put a parent before its children, as the comment in the code says.

Everything else stays as it is: the CTE shape, the literal "ID" and "Level" columns of the temporary table, the anchor condition on 0, and the "+ 1" step. The delete keeps calling ExecuteNonQuery(false). Other files need matching updates too, such as EventHandlers.ClassID and GroupID, and ParameterListValues.Value, Icon and ParameterID. Any remaining user of the old constant names has to be found by building the whole solution.

A test should pin down the SQL the hierarchy query produces. It should select PK, BaseClassID and Name, anchor on BaseClassID = 0, join child.BaseClassID to base.ID, and order by name and then level. On a small seeded tree, each class should get the right depth. The ClassGroups read should return the class id and group guid columns. The delete should remove only the rows for the given class and the listed group guids, and leave the other rows in place.